Generating device documentation fails for any tank that is not a linearization-curve tank. When the tank read from the variables is of another type, building its linearization table throws an invalid-cast error instead of producing output. Every tank definition can be calculated, so the documentation should show its linearization table (support point ids, percent, linearized percent and volume columns) from its calculated points, whatever the tank type. Output for existing linearization-curve tanks must stay exactly as it is today.

Right now the caller gets a TankDefinitionBase from GetTankFromVariables, calls Calculate on it, and then casts it to LinCurveDefinition before passing it to LinTabTankDefinition. The comment there says it outright: the cast requires a LinCurveDefinition. Inside the table builder, every read of Np, Xp and Yp casts tank to LinCurveDefinition again. So any other tank shape fails with an InvalidCastException before a single row is written. The points this table needs are what Calculate produces. That makes them a property of any tank definition, not only the curve kind.

My plan is to make Np, Xp and Yp available on the base type and have LinTabTankDefinition take a TankDefinitionBase. Then the caller passes tankDefinition straight through and the casts inside the loop go away. The base-type work happens in the tank classes, and each derived Calculate probably needs a look to confirm it fills those arrays. I could instead test with "as LinCurveDefinition" and skip non-curve tanks, but that quietly drops the table for exactly the tanks we want to document. A per-type switch in the builder would duplicate the row logic.

The edge cases stay the same. Xp and Yp are read at indices 0 to Np - 1, so an implementation whose arrays are shorter than Np still throws IndexOutOfRangeException partway through. Np of 0 still adds empty columns. The volume cell is still ((Vol_100 - Vol_0) * Yp[i] / 100) * dVolFactor formatted with sVolFormat, and the percent values keep the "0.000" format. Tests should check three things. A non-curve tank yields a table with Np entries in each column. A LinCurveDefinition produces the same names and values as before, for example Vol_100 = 1000, Vol_0 = 50, Yp = 25 and factor 1 giving 237.5. And Np of 0 gives empty columns.